When a user runs one report in the report viewer and then runs another one, or runs the same one again, in the same window, the viewer does not reliably show the new data. It can show stale rows from the earlier run or fail because of a data source it does not expect. This happens for every report family: assignment, organization, equipment, qualification, company, and the generic one. Each run should show only the data just loaded for the report now selected, whatever was displayed before. Users should be able to switch between reports freely without reopening the viewer.

Each report-loading path in this class works the same way. It fills `data.DataTable`, sets `ReportEmbeddedResource` and `DisplayName` on `reportViewer1.LocalReport`, adds a new `ReportDataSource` to `LocalReport.DataSources` under a fixed name such as "ResourceDataSet_Assignment" or the `dsName` variable, and then calls `RefreshReport`. Nothing ever takes anything out of `DataSources`. The same `reportViewer1` is reused across runs, so every run appends another entry to the collection. That leaves earlier data sources behind, including ones that share a name with the new one.

This is the root cause of the stale or confused output. When two entries share a name, the viewer may bind to the earlier one, which holds the previous fill's rows. When the previous entry came from a different report family, the collection carries a data source the new .rdlc never declares. The fix is to empty `DataSources` immediately before each `Add`. That way the collection holds exactly the one source the current report expects. I'm clearing instead of looking up and replacing an entry by name, for two reasons. Leftover entries from a different report family would survive a replace-by-name. And a clear matches the one-source-per-report pattern every branch already follows.

I'm adding the clear in every branch, next to its `Add`, rather than in one shared spot ahead of the branching. Each branch is self-contained and already sets up its own resource and name. Keeping the clear beside the `Add` makes it hard for a future branch to forget it. One edge case is a fill that throws before reaching the `Add`. The collection then keeps the previous report's data, but the next successful run clears it anyway. I should also check whether any other code in the project adds to this viewer's `DataSources`, for example subreport handlers or a second dataset. A blanket clear would remove such sources, and they would then need to be re-added after the clear.

A test should run two reports in a row in the same viewer instance and check three things: `DataSources.Count` is 1 after each run, the single entry's name matches the current report's dataset, and its value is the newly filled table. Running the same report twice should also leave exactly one entry, pointing at the second run's table.